When Star-Launcher starts in self-update helper mode, or finds another instance already running, it should exit without ever creating the main window. Today that depends on cancelling a declared startup window in each exit path, which is fragile. The main window should appear only on a normal launch.

Right now OnStartup has two early-exit paths. One runs SelfUpdateInstaller.RunHelper with the helper arguments, and the other shows the "already running" message when either single-instance mutex isn't owned. Both set StartupUri = null before calling Shutdown, which means the main window is probably declared as StartupUri in the application markup and each exit path has to cancel it. That is brittle. Any new early return that forgets the line would let the framework build MainWindow anyway, and the exit depends on timing between Shutdown and the framework's deferred StartupUri navigation.

I'd rather make window creation explicit. I'll delete both StartupUri = null assignments and construct and show MainWindow as the last step of OnStartup, after the post-update message is queued. Then only a path that reaches the end opens a window. The StartupUri attribute in the markup still needs a look and probably has to go, or two windows would open. Tests should pin down three things: helper mode exits with RunHelper's code and no window, a second instance exits after its message with no window, and a normal launch opens exactly one MainWindow.